The layout test that opens every dialog and control in each working mode, and fails on any class it never shows, does not yet cover the data importer's windows. Those are the import form, the importer control, the file search form and the sequence arrangement dialog. Their layouts can therefore break unnoticed. They should be listed among the classes the test must see, and the test should open each of them the way a user meets it. The progress dialog stays out, because showing it starts its tasks, and closing it mid-run asks the user a question.

The layout test keeps a list of class names, opens each window through `Open`, records what it sees in `m_Seen`, and asserts at the end that nothing on the list went unshown. The list ends at "WizardControlBase" and "ReportsPage". None of the data importer's UI is on it, so a broken layout in those forms goes undetected. I am adding "ImportForm", "ImporterControl", "FileSearchForm" and "SequenceArrangementDialog" to the list. I assume "ImporterControl" sits inside the import form and is recorded when the form opens, because I open no separate instance of it. That needs a check, since the final assertion fails if it is not recorded.

The importer forms need the add-in infrastructure. The new AnDi, GAML and Xcalibur import tests set it up by registering an `ImportAddinManager` in a `ServiceLocatorScope` and calling `DataImporterApplication.InitializeAddins()`. I do the same inside a `using` scope so the services do not leak into the rest of the test. I open `ImportForm` the way the client does, with a vault destination URI and a single file path. I create `FileSearchForm` through `Activator.CreateInstance` with non-public access allowed, which I take to mean a constructor that does not start the search the form otherwise runs when shown. That is worth confirming. `SequenceArrangementDialog` gets one sequence holding two .cdf files and the AnDi plugin, which I look up with `Single` on its Id "AnDiImporter".

I leave the progress dialog out on purpose. Showing it runs its tasks, and closing it while they run prompts the user, which would stall an unattended test. I will put that reason in a comment so nobody adds it back later without thinking.

The edge cases I see are about the files. The two .cdf paths in the temp folder probably do not exist. The import form and the arrangement dialog must still lay out without reading them, or at least not throw; the AnDi test shows the form reading injection times from real files, so I need to confirm missing files are tolerated. The test should fail on any of these classes if `Open` never sees it, and otherwise pass in every working mode.